There is no automated check that buying a prop while seated at a game table is paid from the safe box. A player should be able to open a tablemate's gift panel, go to the shop, pick the first prop, raise the count and buy. The rose count should rise, the prop should be recorded for the player, and the safe-box balance should drop. Without a test this money path can break unnoticed.

The money job tests already cover hall flows such as invite codes, where the test checks for an alert text and the final score. In-game prop purchase has no test. At a table, the shop lives behind a tablemate's head button, so the test has to walk the real UI. I start Alice in the hall with 10000 score and 5000 in the bank. I open the MELRATOR group, join a plain room of GameLogic3A (server type 2, not tailor, not match), and wait for the Game level with three players. Then I click Player2's head image, the PropManager's buy button, GameBuyProp's first prop, SurePropCount's add button, and buy. Each panel is instantiated, so I poll with h.Until and give it a frame before clicking.

The assertions fix the expected behavior. The alert must read "恭喜你道具购买成功". One click on add from the default should make the quantity two, so Global.RoseCount grows by 2 and alice.Props[1001] equals 2. The bank must fall from 5000 to 3000, which means the cost comes from BankGold. I compare the rose count against the value read just before buying, so roses held earlier do not matter. Whether the price is really 1000 per prop still needs a check against the fake server's pricing.